The merge tests in the lookup, name and activity test classes each repeat the same steps: point the merge data folder beside the test database, answer the file dialog with the merge document, click the merge button, and read the merge data file back. Consolidate this so the tests stay short and consistent.

Right now each merge test repeats the same steps. It sets gMergeDataDirectory to a MergeData folder next to the database and wraps a Raise of the merge button's Click in a FileDialogAnswer on OpenFileDialog1 with MergeDocument(db). Then it reads MergeData.txt from that folder. The lookup test even keeps a local folder variable only for this. The only part that differs is which button gets clicked: MergeButton, MergeNameButton or MergeActivityButton.

I'll put those steps into one helper in the Session module, next to MergeDocument. It will take the form, the database path and the button, and return the lines of the merge data. The button goes in as Object because Raise already works that way. The global still has to be set before the click, so the helper sets it first. Each test keeps its own assertions unchanged. In the lookup test, the local folder and document variables are no longer needed, and the tests should still pass exactly as before.